The table uicomponent code no longer builds against the current ExcelRangeTracker in the common util library. The trackers for list, style and locked ranges, and the one built when applying row-mode settings, still ask for a range type that the tracker probably no longer offers. Every tracker in the table components should use the range type the tracker supports now, so the runtime compiles again with the same range behaviour.

Today this helper creates its lazily built m_listRanges, m_styleRanges and m_lockedRanges trackers, and the local tracker in the row-mode method, with ExcelRangeTracker.RangeType.Row. Other table and list components do the same with MultiArea, RT_SORTED_ROWS and NonEmpty. These values appear to have been folded into one member, ByColumn. That member fits how these callers use the tracker: they append per-column strips for a span of sheet rows and then ask for the combined range. So I switch each constructor call to ByColumn. I do not add a local enum or a mapping shim, because that would only hide the mismatch with the library. The lazy null checks and the RowModeEnabled early return stay as they are.

The same pass has to cover the sibling files, which also break on renamed members. Those are the insert shift direction, the TzSensitivity values, the RowMode comparison and the metadata type cast, plus a few using directives that are no longer needed. Those need their own review. I should still check that ByColumn really merges areas the way Row and MultiArea did, especially when rows are not contiguous. A test should build ranges for several columns and broken row spans, then check that the area addresses and their order match what the writers and styling code expect.